The inventory list in MainUi names each freshly instantiated row `field`. That reads like a map field, which the same codebase also deals with, so it misleads anyone reading the code. The local should say what it holds, a goods item row. This matches a wider cleanup of unclear local names across the scripts.

In MainUi, the loop skips any entry of `packeage` whose count is zero or below. For the rest, it instantiates the `item` prefab, parents it under `content` and resets its local scale to one. It then calls `GoodsItemScript.Init` with the configured item name and the count. The local holding the clone is called `field`, which suggests a field map object, not an inventory row. I'll rename it `goodsItem` to match the component it carries.

This is a pure rename inside one loop body. The instantiation, `SetParent`, the scale and the `Init` arguments stay exactly as they are. The `<= 0` skip and the sizing logic after the loop are untouched too. The renamed local is scoped to the loop, so nothing outside needs updating. Other scripts get similar local renames in the same sweep. No behavioural test is needed beyond checking that the inventory list still fills and renders the same as before.